In BubbleJet's bubble-shooting code, the two random picks are held in variables named `iter` and `iter2`. The names read like loop counters and say nothing about their purpose. I want them to say plainly what they index so the spawning logic is easier to follow, with no change in behaviour.

When `countBubbleVolume()` is under `max_bubbles`, the current code does five things. It takes a random index into `bubbleList`, instantiates that prefab at the jet's position and rotation, and sets its Rigidbody velocity to `transform.forward * bubbleSpeed`. It then takes a second random index into `colors` and assigns that colour to the instance's renderer material. Both indices live in `iter` and `iter2`. Nothing loops here, so those names mislead, and `iter2` hides that it belongs to a different list. I'm renaming them to `bubbleIndex` and `colorIndex`, which match what each one selects.

The variables are local to this block, so nothing else in the project needs updating. The `Random.Range` calls, the list bounds and the comments stay as they are. The existing caveat also still applies: an empty `bubbleList` or `colors` throws on indexing. Since runtime behaviour is identical, no new test is needed. Checking that the script compiles and that bubbles still spawn with random prefabs and colours is enough.